The image client and the file client each carry their own copy of the same upload routine: building the multipart form, choosing GET or POST, wiring proxy and timeout settings and upload progress, reading the reply, and turning a failed status or unreadable reply into an unsuccessful result. The two copies already differ slightly, for example in how replies are parsed, and any fix has to be made twice. I want one shared upload path for both clients. Callers should see the same behaviour as today, including the default file names, the error results and the progress reports.

Right now `ImgClient.Upload` does the whole job itself. It reads the input through `ReadByteTo` and returns an error result if the input cannot be read. It builds a `MultipartFormDataContent` from the non-null `Fields` and the bytes, defaulting the name to image.png and taking the MIME type from `MimeMapping`. It wraps a `Base.HCHandler` in a `ProgressMessageHandler` for "Uploading..." reports. It sends GET when there is neither an image nor fields, and POST otherwise, and adds `Headers` without validation. On a success status it deserializes the reply as T, or keeps it as text when T is String, runs `Read`, and stores `Original`. Finally it sets `StatusCode`, falls back to the reply or `ReasonPhrase` for `ErrorMassage`, and reports a finished status. `FileClient.Upload` repeats all of this almost line for line. It differs in the file.bin default and in its documentation, which mentions XML replies as well as JSON.

The `Sender` module already sends requests for the clients through `Base.HttpClient` and `Base.HCHandler`, with progress going to `ReportCls`. So the natural home for the shared routine is an `Upload` function in `Sender`. Each client's own `Upload` is then reduced to reading its input, picking its default name, and delegating. One thing blocks reuse of `SendAsync`: it throws a `SharingSDKException` on any status of 400 or above. Uploads must not throw on a failed status. They must return Success False with the status code and the host's answer. I'll add an optional `FailedThrows` argument that defaults to True, so existing callers keep throwing and the upload path can turn it off.

The shared function has to produce either `JSON_Image` or `JSON_File`. Those types share Success, StatusCode, ErrorMassage and Original, but not a common base or interface. I could add an interface to both public result types. That changes the public surface only to avoid duplication, so I'd rather make the function generic over R with a New constraint and set those members late bound. The cost is that a renamed member fails at run time rather than at compile time, so I'll note it in the doc comment. Reply parsing follows the file client's fuller behaviour: text as is for String, else XML or JSON. That means image replies gain XML handling, which should be harmless.

In the client, I'll call `ReadByteTo` unconditionally and only report an error when `Img` was given but produced no bytes. That relies on `ReadByteTo` returning Nothing for a Nothing input rather than throwing, and I still need to check that. The defaulted file name is passed in from the client, because the two defaults differ. The shared routine must still emit the final finished report with `OperationStatus` set, or progress consumers will hang waiting for it.

The `Fields` name/value helper goes out of `ImgClient`. Its callers build field and header dictionaries with it, so it probably has to move somewhere both clients can reach, and every call site needs checking. The now-unused `System.Net.Http`, `Headers` and `Newtonsoft.Json` imports leave both client files, while `Sender` gains `Headers` and `System.Web` for `MimeMapping`.

Tests should pin down the observable contract against a local fake endpoint:
- GET when there are neither bytes nor fields, and POST otherwise.
- The part name, file name and default names for each client.
- Fields with null values skipped, and headers sent.
- A 4xx or 5xx reply giving Success False with the status code and the reply text instead of an exception.
- A malformed JSON reply giving the parser message plus the reply.
- An unreadable input giving the "Nothing to upload" message.
- A finished progress report carrying the result.